The package-state values that code compares against have unclear, overlapping names, and several files still use older enum names. The package states should use one consistent, descriptive naming. The composite-packing checks in the import code must keep behaving exactly as they do now.

This file makes two ordering checks against the composite package state. When the road package state is at or above composite, the inner-bottle count per outer box comes from the net quantity per article: up to 0.5 gives 8, up to 1 gives 6, up to 5 gives 4. The other check gives single packages and overpacks the count directly, using states below composite or exactly Overpack, and splits composites into packages up to the weight cap. The enum is being renamed across the project, so these references to the composite member have to point to the renamed composite-packing member. The comparisons themselves stay as they are, because they rely on ordering.

I keep the same operators so behaviour does not change. That only holds if composite packing sits at the same place in the ordering as before, relative to Overpack and the single states. Overpack is probably at or above composite, because otherwise the equality test would add nothing. I still need to check that in the enum. Tests should confirm three cases: a composite item still gets the 8/6/4 inner-count breakdown, a single-packed item takes the quantity directly, and an overpack also takes the count directly and is not split.